PMTInfoCollection.DeepClone and AreEqual throw NotImplementedException, so copying or comparing an experiment model that holds PMT info fails. Cloning should yield an independent copy of every entry, and comparison should tell whether two collections hold the same PMT entries.

Right now both methods on PMTInfoCollection just throw, and the other model collections (currents, proportions, inner stations, dyes) are getting working versions at the same time. Any clone or compare of a containing model that reaches this collection would fail. I want this collection to behave like its siblings. DeepClone builds a new collection filled with each element's own DeepClone, so editing the copy never touches the original's items. AreEqual hands off to ModelCompare.Items with a per-item predicate, matching the pattern the siblings use.

For equality I compare SerialNo and Sensitivity, which I take to be the fields that matter for a PMT entry. I still need to check that the element type has no other field that should count. I also need to confirm that ModelCompare.Items handles a null other and differing counts, and whether it checks order, since the per-item predicate only checks pairs. The System using goes away because nothing throws anymore, and System.Linq comes in for Select. A test should show that a clone compares equal to its source, that changing a clone item's Sensitivity leaves the original unchanged and makes AreEqual false, and that collections of different lengths compare unequal.